Processors are handed the sector object builder when they load or clear state, even though the work only touches the checkpoint. The processor contract should ask for the sector only when saving, so that loading and clearing can happen with just a checkpoint available.

Today GameTimeProcessor's Load and Clear both take a MyObjectBuilder_Sector and ignore it. Load sets checkpoint.ElapsedGameTime from DateTime.Now minus data.StartupTime. Clear returns early when the checkpoint is null and otherwise zeroes ElapsedGameTime. The unused parameter forces callers to find a sector before they can load or clear, and that probably isn't always available at the point the sync runs. I'm narrowing the IProcessor contract so Load takes only the checkpoint and SyncData, and Clear takes only the checkpoint. Save keeps the sector, which it receives as world, because a processor may need it there. This processor's Save body stays empty.

Making the parameter nullable and passing null would leave a misleading signature, so I'm removing it. Every other IProcessor implementation and every call site of Load and Clear has to be updated to the new shape. I still need to check those. A test should pin down that Load still derives elapsed time from StartupTime, that Clear zeroes it, and that Clear tolerates a null checkpoint.